When a hunter, later mission or buff on the prepare screen costs more coins than the player has, the store opens with the wrong amount. It gets only the shortfall, not the balance the player must reach, so the store does not aim for a balance that covers the purchase.

In all three places that open m_StoreCanvas (buying a hunter against m_nCharacterCoin, a later mission against nMissionCoin, and a buff against m_nBuffCoin), the code works out what the player can spend as data.coin - m_nPayCoin. It then passes price minus that amount to Show. The store probably compares its argument with the player's whole coin balance, not with a gap. If so, it is given a figure far too small, often below the coins the player already holds. I will keep the shortfall computation and pass the shortfall plus data.coin. That is the total balance at which the purchase becomes affordable. I will not change Show's meaning, because other callers probably depend on it, and that still needs a look.

All three sites need the same fix. The mission branch still returns early. The comment above the hunter branch describes the argument as the bare shortfall of 50, so it will need rewording. A test should open the store from each path with a known balance, pay amount and price. It should check that the value the store receives equals price + m_nPayCoin, and that the store is not shown when the coins are enough.